In the PEvent deserialization routine, the nested-event cases for fields 5 through 19 hold the event already on the instance in a local whose name, such as `__type0_animation_event`, is unclear and gives no hint of its purpose. The comments above case 5 explain that this value is passed down so a repeated field merges into the existing event rather than replacing it, but the variable names do not reflect that. I'd like these locals to have names that say what they hold. The change is for readability only: deserialization behaviour must stay exactly the same.

Each of the cases from 5 to 19 follows the same pattern. It creates a `global::Flux.PEvent` if the instance is still null and copies the current nested event off the instance into a local. It opens the nested message with `ProtoReader.StartSubItem`, calls `Read` with that local and the source, and closes with `EndSubItem` using the same token. It assigns the result back only when it is not null. The local handed to `Read` is the thing that makes a second occurrence of a field merge instead of replace, and the comment on case 5 already says so. Yet the local is named `__type0_<field>`, and I can't tell what "type0" is meant to convey. A reader has to work backward from the comment to see why the value is captured at all.

The fix is to rename each of these fifteen locals to `existing_<field>`, for example `existing_animation_event` and `existing_shake_event`, and update the one use of each in the `Read` call. The new name matches the comment's own wording ("the nested event already on the object"), so the comment and code describe the same idea. I'm leaving `token0_<field>` and `__<field>_item` alone. The token name is tied to the StartSubItem/EndSubItem pairing the comment describes, and the item name already reads well next to the null check. Renaming them too would widen the change without making the merge path any clearer.

The pattern invites a bigger refactor into one helper that takes a getter and setter per field. I'm not doing that. Each case calls a different `Read` overload selected by the field's type, so a helper would need generics or delegates, and that risks changing which overload binds. It would also put a lambda allocation per field into a hot deserialization loop. A plain rename has none of those risks.

The real edge case is scoping. In C#, a local declared in one switch section is in scope for the whole switch block, which is why every case already carries a field-specific suffix. The new names keep that suffix, so they stay distinct from each other. I still need to check that no case outside 5 to 19, including cases 1 to 4 and anything after 19, declares an `existing_` local with a clashing name, and that no field name elsewhere in the method shadows one. The compiler will catch a collision, but I'd rather confirm it before building. I'll also check that nothing outside this method refers to these locals, which it shouldn't since they are method-local.

Nothing else should need to change. The `Read` overloads, the `NoteObject` calls, the `continue` flow and the null-guarded assignments all stay as they are. The comment on case 5 about the nested event already on the object still applies word for word and now matches the variable beside it.

Because this is a rename, the test's job is to prove behaviour didn't move. A round-trip test should serialize a PEvent with a nested event, say `animation_event`, and deserialize it. It should also deserialize a stream carrying field 5 twice with different sub-fields set and assert that both sets of values end up on one merged object. It should check that a nested read returning null leaves an earlier value in place, and that fields after a nested message still decode correctly, which shows the sub-item tokens stay balanced. Covering at least one more case, such as `shake_event` at field 19, would confirm the rename was applied consistently.